The saved list of cleared block parts for a colouring picture is stored as one comma-joined string, while the unlock numbers for the same picture are stored as a real array. We want the clear list stored and read back as an array too. The two fields then share one format in the backend, and loading still returns the same int array to callers.

At present the save manager joins clearBlockPartsNumArr into text such as "3,7,12", and an empty array becomes "". The load manager reads the field, calls ToString(), splits on commas and converts each piece with System.Convert.ToInt32. This works only because of the string format. With an empty saved array, splitting "" gives one empty element, and that conversion throws. I want to save clearBlockPartsNumArr directly, as unlockNumArr already is, and on load cast the value to an ArrayList and convert each element. An empty list then simply gives an empty int array. I also drop the debug log that prints the raw field.

The presence check becomes ContainsKey rather than a null comparison, since indexing a missing key may not behave well. Records saved earlier still hold the string, so the ArrayList cast would throw for them. That probably needs a look, or a migration. A test should save an array and load back the same ints, including the empty case.